In XLIFF files, filling targets does not move the translation progress. After Ctrl+F5 with a fuzzy threshold pre-translates some units, the progress label, the bar and the tooltip still report nothing translated. The counters saved into the file are also left stale.

A unit that gets its first target should count its source characters as translated and leave the untranslated units. A target that is emptied again should count back.

Separately, the Chars/Word figure in the analysis report looks wrong. For 96 characters in 23 words it should read 4.00.

When an edited XLIFF entry is written back, the code splices thisEntry into dataBlock in place of thisEntryBeforeEdit. For the XLIFF case (fnPtr(fileChannel, 3) = 5) it then copies dataBlock to singleBlock and marks catBlockIsDirty. It never touches catTranslatedChars or catEmptyTargets, so the progress display and the counters saved in the <!--WFCN--> comment cannot change while units are translated. I will compare the target of the entry before and after the edit, using the sign of its trimmed length. That gives +1 for a first target, −1 for a cleared one and 0 otherwise. I scale the source length from convertHTML2Text by that sign and subtract the sign from catEmptyTargets. Working from the difference, not the new state alone, means re-editing an already translated unit, or leaving an empty one with Escape, adds nothing. A target holding only whitespace counts as empty because of the Trim.

For Chars/Word, the single-line If is written as "Then … : Else : …". That colon form is probably why the report shows the wrong value, so I will write it as a plain single-line If…Then…Else. The CInt stays, so the ratio is still rounded to whole characters.

The existing analysis test should assert the 4.00 row. A new test should open the sample, set the threshold to 80 and press Ctrl+F5 on the first row. The dog unit (38 characters) and the Paris unit (20) get targets: 58 of 96 characters. The test then checks "60%" on the label, 60 on the bar, the tooltip "4 segments, 2 are untranslated. Click for more stats.", and the WFCN comment in the saved file. The comment is read because the loop's end zeroes the totals. Finally the test leaves an untranslated row with Escape and checks that nothing moves.